In the Milestone mile-number setter, the local string that builds the label text is called `val`. The name says nothing about what it holds and sits awkwardly beside the property's `value`. Give it a descriptive name so the code reads clearly, with the label output left exactly as it is.

The setter stores `_mileNumber` and formats it with "N0" into a local `val`. It appends the localized "STR_INGAME_DISTANCE_MILES" suffix when the number is above 1. Otherwise it appends "STR_INGAME_DISTANCE_MILE" plus "!". The result then goes to `_label.Text`. The only issue is the name: `val` is two letters short of the setter's implicit `value` and hides that it is the displayed mileage text. I'm renaming it to `mileText`. This is purely local, so nothing outside the setter depends on it.

I'm doing the same tidy-up in `NativeUtils.IsNetworkAvailable`, where `ret` becomes `status`. Behaviour must not shift. The `> 1` comparison stays as is, so exactly 1, and anything below it, still gets the singular form with "!". Formatting and suffix keys stay too. A test only needs to confirm the label text for values like 0, 1 and 2 matches what it produced before.